In the geometry probe, the locals `hpglFrameHeightMm` and `hpglFrameWidthMm` carry an "Mm" suffix, but their values are in HPGL units. They also read awkwardly next to the crossed assignment to HpglFrameX and HpglFrameY. The names should state the real unit, so that nobody later "fixes" a unit or axis mismatch that isn't there.

The probe converts page.Height and page.Width with DocUnitToHpgl, rounds to two decimals, and stores the results in locals named with an "Mm" suffix. The Notes string says the values are "in HPGL units", so the suffix is wrong. The height goes into HpglFrameX and the width into HpglFrameY on purpose, following the Illustrator frame convention, and the existing comment already warns to keep that pairing through renames. I drop the suffix and keep both the pairing and the comment as they are.

I am not trying to make the names match the target axes, for example by calling the height value "X". That would hide the deliberate crossing, which the comment explains well enough. Behaviour does not change: the same values go to the same fields. The related files name these values by their target axes instead, such as jsX/jsY and hpglX/hpglY. A test should check that HpglFrameX equals the rounded HPGL page height and HpglFrameY equals the rounded HPGL page width.